The doc comments in the async HTTP client still name the engine's TCP connection by the short name Mf. That class is now AsyncTcpConnection. The comments should name the current class so that readers can find the connection class and its U member.

The summary of the async HTTP client says requests go over the engine's TCP connection "(Mf, so TLS and the firewall settings apply)". The doc comment on X() says it restores the defaults "and the connection's, Mf.U". The connection class is AsyncTcpConnection now, as its partial declarations elsewhere show. Other comments across the project are being moved to the descriptive names, such as AsyncTlsSession and AsyncGisbSenderEngine. Left as it is, Mf points at nothing a reader can search for.

I'm only swapping in the class name in these two comments. Member names like U, X, B and gL stay as they are, since those members still carry those names. No code changes, so behaviour is untouched. The only check is that the build still passes. It would be worth a search for any remaining "Mf" or "Ma" references in comments. Where the name appears only inside prose, the compiler won't flag it.